The import/export wizard only imports today. Its first page picks the operation and a file, but the structure is whatever the calling window passed in, and none of the exports (investment archive, CPM database, CPM settlement, Primavera tables, MS Project workbook) can be run from it. Importing an investment archive back into a database that still holds the exported rows reuses their codes, so it collides with them. Users need to pick the structure in a tree on the first page and run any import or export from the wizard. An archive must import as a copy with fresh codes under the chosen structure.

Right now `operatiaAleasa` only knows the four import radio buttons. `btnNext_Click` insists that `tbFisier` names an existing file, then opens the matching importer for `_codStructura`, which the constructor received. `ExportInvestitii` already sits in `tipuriImpExp`, but nothing selects it or acts on it. In `I00_ImportInvestitii` every column is copied as it is in the archive. Only `codParinte` of Structura rows is rewritten, to `_codStructura`, and only when the parent is not in the archive. Exporting a structure and importing it into the same database therefore tries to insert `codStructura`, `codDeviz` and `codDecont` values that already exist.

For the structure choice I want a tree on page 0. It loads in the form's Load event with the same SQL the investment window uses for `_tipFereastra`, minus nodes of level 1009 and 1002, and it preselects the caller's structure when it is present. On Next, the selected node gives both `_codStructura` and its level, and with no node selected and no structure from the caller the wizard warns and stays put. The radio buttons for the exports extend `operatiaAleasa` and the setter, and I treat every value from `ExportInvestitii` upward as an export. Exports use a save dialog with a filter per format, except Primavera, which writes several tables into a folder and so uses a folder browser. For an export the path only has to be non-blank, because the file need not exist yet. The second page then just shows the target and the button reads "Export".

The export runs on its own BackgroundWorker with the path as argument, dispatching to the existing exporters: `ExportStructuraISAM`, `ExportCPM.Export`, and the `ExportDecontCPM`, `ExportPrimavera` and `ExportMSPM` classes. `ExportCPM` wants an ArrayList holding the path, the code, the level and the sub-structure list (index 1 is not read). I fall back to the structure itself when `UtilInv.getCoduriSubStructuri` returns nothing, since the exporters need a list. For the settlement export I walk the tree under the chosen node and collect nodes between 3e15 and 4e15, subtracting 3e15 to get `codDecont`. I hook progress and completion into the import's handlers. The exporters probably report with other user states too, so the progress handler casts with TryCast and ignores anything that is not a `Class_Param_Progress`.

For the archive import I could keep the archive's codes and only re-parent, but then an archive can never be imported twice. Instead I renumber through `clsGetCod`, as the program's other imports do. Each of Structura, Deviz and Decont gets a map from old code to new, counted up from the highest code in use inside the same transaction. Columns named `codStructura`, `codInvestitie` and `codObiect` share the structure map, and the maps are keyed by column name case-insensitively so every table carrying those keys follows. `codParinte` maps through the structure map too, and a parent outside the archive still goes under the chosen structure. Null codes and repeated codes in the archive are skipped when building a map. A value with no entry in its map is written unchanged.

While here, the WinDev importers are created but never told which file to read, so both now read `tbFisier` before the page is shown.

A test should drive the wizard the way a user does: check the export radio, set the file, select structure 10 in the tree, press Next twice and wait for "Realizat". Then import that archive under a second structure. The imported investment must get a code other than 10 and have the new folder as its parent. Modal messages are confirmed by the main-window tests' timer helper, which needs to be visible outside that class.